The shooting code in the WeldeTra namespace is hard to read because its names don't say what they hold. The shooting helper field is called shoot1, the firing flag is fire1, the per-frame ray is raser, the object aimed from is cube2 though it is the "Capsule", and the raycast result is hitted. A few string assignments also carry needless parentheses. Anyone maintaining the fire, flash or scoring logic has to decode these names first. The names should describe their roles, and behaviour must not change at all: same aiming, range, scoring, destruction and flash timing.

Today OnEnable creates a shooting instance once, if the field shoot1 is null, from inputScheme.Camera.Shoot and shootController. Inside shooting, Update rebuilds a ray named raser from the transform every frame. While the left mouse button is held it sets fire1. While fire1 is set it counts Countdown down, and when the timer runs out it disables the "gunFire" light, resets Countdown to 0.15f and clears fire1. The fire callback finds "Capsule" into a local called cube2, sets fire1 and casts a 50-unit ray from it. On a hit, named hitted, an "enemy(Clone)" object is destroyed and the score text is updated, and a "ColaMachine" is destroyed with no score change. The logic is fine. The trouble is only that the names are numbered or misleading.

I'm choosing these names: shooter for the field, firing for the flag, gunRay for the per-frame ray, capsule for the local, since that is the object actually found, and hit for the RaycastHit. I'll also drop the redundant parentheses around the "enemy(Clone)" literal and the score string, because they add noise and have no effect. I'm leaving the Update ray alone even though fire builds its own ray from the capsule. Merging or removing it would be a behaviour question, not a rename. I also keep the class name shooting and hit1 as they are, since renaming a MonoBehaviour type probably affects scene and asset references and goes beyond this cleanup.

All the renamed identifiers are private fields or locals, so nothing outside the file should depend on them. Still, I'll search the project for shoot1 or fire1 before committing. The comments that mention fire1 need updating to firing so they stay accurate, and the existing comments about aiming from "Capsule" and the 50-unit range stay correct.

Because this is a pure rename, a test should pin down unchanged behaviour. Firing at an "enemy(Clone)" within 50 units destroys it and adds one to the score text shown as "Score:" plus the count. A "ColaMachine" is destroyed without a score change. Targets beyond 50 units are untouched. The gunFire light turns off and the flag clears once Countdown runs out, with Countdown reset to 0.15 seconds. The project should compile with no other edits.